The dragon tests leave several screens unchecked. Nothing covers the tendency skills popup opened from a tendency icon, buying the reset-all, taking a skill off the bar from its slot, or the enhance dialog's light and dark tabs. The single-group reset check also expects the group's data to vanish, when the group should keep its level 1. Nor do the tests confirm that list templates (tendency icons, treasury benefit rows, dungeon rank rows) stay hidden. I want the tests to pin all of this down so these screens cannot regress without anyone noticing.

Today the dragon test finds the five tendency rows and checks that light_1 is the lit one, then moves on. It never taps an icon. In the skills section, the single-group reset asserts that group 106503 has no skill data left afterwards. The reset-all purchase is opened and then closed through OnCloseButtonClick without buying. The slot on the skill bar is never used to unassign a skill. The enhance test only looks at the dark groups on the default tab. Several list screens build rows from a template object, but no assertion checks that the template itself stays hidden, so a visible stray template row could go unnoticed.

The reset expectation is the real correction. A group reset should take off only the levels above the first, so the group's level 1 skill remains. I will change the assertion so GetSkillDataByGroupId(106503) returns 106514 instead of null, and reword the comment to say the reply takes level 2 off. The same rule probably holds for the reset-all. So rather than closing that purchase, I will tap actionBtn, wait for "Item:buyAndUseConsumableGoods" with goods_id 106555, wait for the popup to close, and check that group 106501 still holds 106511. The mocked server probably already answers these messages the right way, but I should confirm that before relying on it.

For the tendency popup, tapping the fourth tendency icon should open DragonTendencySkillsPopup on the lit skill. I will check its name, level, bonus and that the active panel shows. The level grid should list level 1 with 10% and level 2 with 20%. Tapping the first row in the popup's own grid should switch to dark_2 with the not-active panel showing, and OnClosePressed should close it. Before that tap, the icon bar's m_ItemPrefab should be inactive. I am putting these checks in the existing flow rather than a separate test, because the dialog is already open there and the lit tendency is already set up.

After the skill is assigned to the defend column, I will tap slot 0 and wait for DragonSkillDetailPopup. Tapping m_Undistribute there should send "dragon:updateSkillColumn". Then the slot should show its empty object, with neither m_SkillLevel nor m_labelStarLevel active in the hierarchy. That catches a stale level label left on an empty slot. Next, I will open DragonSkillEnhanceDlg after the reset-all and check that it lists 106511 then 106512, with the learned group first. This ties the reset outcome to what the enhance screen shows.

In the dedicated enhance test, I will tap _toggleLight and expect only 106514. Then I will tap _toggleDark and expect the dark groups again, with the light toggle's value false. I will also reassign `groups`, because the assertions that follow read the current label values and should run against the dark tab as it is after switching back. Each tap needs a frame run so the table rebuilds.

The smaller checks are one-line assertions. In the treasury, neither the scroll content's nor the equipment content's benefitContent.template should be active. In the dungeon entry, itemPrefab should be inactive. Every new check waits with RunUntil or RunFrames wherever the UI updates a frame later or on a server reply, so the tests do not depend on timing. No production code changes with this, so if any assertion fails, it points at a real screen bug to fix separately.